ScrollingMultiUVs scrolls the wrong materials. If I list material index 1 with a scroll rate, the renderer's first material moves and material 1 stays still. The indices I configure should decide which of the renderer's shared materials scroll, each at its paired rate.

Inside the loop, the component walks its entries by position i. It uses i to pick the rate from uvAnimationRates, which is right. But it also reads and writes renderer.sharedMaterials[i]. So the material it touches is simply the one at the loop position, and materialIndices has no effect. With one entry pointing at index 1, it scrolls material 0 instead. The fix is to look up the material through materialIndices[i] in both places, when reading mainTextureOffset and when calling SetTextureOffset. The rate stays keyed by i, so the two lists stay paired by position. The doneAlready bookkeeping and the wrap of y at 100 stay as they are.

One edge case is an index past the end of sharedMaterials. That would now throw, so I should probably check whether the early return guards it. A test should give a renderer two materials, list only index 1 with rate (0, 1), and run for about a second. Material 0's offset should remain zero, and material 1's y offset should exceed 0.9.